The phone library's status enums have no values for several states the code needs to report: unregistered, deactivated, timed-out and not-found registrations, a pending unregister request, missed or starting calls, and registered or unregistering live states. Without them, the registration and call handling cannot tell these cases apart or build.

Callers are moving from the old PascalCase names to the uppercase names in these enums. Many map onto existing members: Free becomes RESET, NoNetwork becomes FAILURE_CONNECTION, PassedInvalid becomes FAILURE_LOGIN. Some have no match, though. The OnRegister switch and the CIS-2590/CIS-2560 checks need Register_Status.UNREGISTERED, DEACTIVATED, TIMED_OUT and NOT_FOUND. The live-state mapping needs Live_State.REGISTERED and UNREGISTERING. The call-close path needs a MISSED value in both Call_State and Call_FailureReason. The "UnregisterRequested" marking also needs an uppercase counterpart, and STARTING is probably wanted by call code elsewhere.

I append the new members after the last existing one in each enum rather than slotting them in by meaning. That way the numeric values of current members stay put, which probably matters if any are cast, compared or stored as integers. This needs a check. UNREGISTER must stay distinct from UNREGISTERED, because the first drives the live state to UNREGISTERING while the second means registration has ended and no retry is needed. MISSED is needed in both enums: on call close, OnCallInfo reports Call_State.MISSED, while ChangeState is still given Call_State.DISCONNECTED with Call_FailureReason.MISSED as the reason.

Tests should check three things. A SUCCESS registration must produce Live_State.REGISTERED, and UNREGISTER must produce UNREGISTERING. UNREGISTERED and DEACTIVATED must clear IsError. A missed call must show up as MISSED in OnCallInfo and as DISCONNECTED in ChangeState.